Enemies behind, to the left of, or to the right of the player are not handled correctly when the player fires. Each of those directions casts its own ray, but the kill logic for all three looks at the front ray's result. So the wrong enemy dies, or nothing happens when only a side or rear enemy is in range, or the game errors when the front ray found nothing. Each direction should kill the enemy its own ray hit: play its death animation, hide its health markers and disable it. This matters for any fight that isn't straight ahead.

The script keeps separate RaycastHit fields per direction: `hit` for the front, plus `backhit`, `lefthit` and `ritehit`. The doc comment on those fields already admits the problem, noting that the enemy handling reads `hit`. In each of the back, left and right sections, the enemy check and everything after it use `hit.collider`. That covers the tag test against "enemy", disabling the BoxCollider, cross-fading to "death", grabbing children 0 through 4 into `lifegreen1`, `lifegreen2`, `lifegreen3`, `lifered` and `round`, and disabling the CharterScript. `firearea.counter` is incremented after the tag test and before the rest of that. So whatever the side or rear ray found, the outcome depends only on what the front ray last stored.

The cause is copy-paste. The front block was duplicated three times and only the ray call was adapted, never the field the handling reads. That produces three failures. An enemy behind the player with nothing in front is ignored. An enemy in front is killed by a side or back shot, and `firearea.counter` goes up for the wrong reason. If the front ray missed, `hit` holds the previous frame's data or the default, and a default RaycastHit has a null collider, so the tag check throws.

The fix is to make each section read its own field throughout. Every `hit.collider` inside the back block becomes `backhit.collider`, and the same goes for `lefthit` and `ritehit` in their blocks. The field comment gets updated so it states that each ray's handling reads its own result. I thought about passing the same `hit` as the out parameter to every ray instead. The separate fields exist, though, and collapsing them would make later reads ambiguous about direction. Pulling the repeated kill sequence into one helper that takes a RaycastHit would remove the duplication that caused this. But it is a bigger restructuring than the bug needs, so I am keeping the blocks and correcting the references.

On edge cases, the new reads of `backhit.collider.tag` and the others are only safe if each block sits inside the branch where that particular ray's raycast returned true. I still need to confirm that nesting for all three directions. If any block can run after a miss, the null-collider problem moves to the new field rather than going away. I also need to check that each ray writes into the field its block now reads. The child indices 0 to 4 assume every enemy has the same child layout, and I am leaving that as it is.

The tank counting script has the same pattern in its back branch, and it gets the same correction, reading `backhit` for the tank tag and name checks. Its "counter 3" print also logs `enemy4` where it should log `enemy3`. Beyond that, I should search the rest of the project for other places that read `hit` after casting a differently named ray.

Testing should pin down three cases. With an enemy directly behind and nothing ahead, firing backward should kill that enemy and bump `firearea.counter` once. With one enemy in front and a different one to the left, a left shot should kill only the left enemy, hide its health markers and `round`, and leave the front enemy's CharterScript enabled. The right ray needs the same check. A shot in any direction when the front ray has never hit should not throw.